When a parent's end date is cleared to empty (DateTime.MinValue, meaning open-ended), the code stamps that empty date onto every related information flow and business service whose end date lies after it, including ones that already end. Clearing the parent's end date should leave its children's end dates unchanged.

Right now, for both retIFDs and retBSs, each child's EndDate is overwritten with aNewEndDate when it is open-ended (MinValue) or later than aNewEndDate. That rule assumes aNewEndDate is a real date. When it is MinValue, meaning "no end date", every real date compares greater than it, so every child with an end date gets its EndDate reset to MinValue. Open-ended children are also rewritten to the same value they already have. Removing the parent's end date should not open up the children, so the propagation has to be skipped completely in that case.

I could return early at the top of the method. But I can't be sure nothing else in it should still run, so I'll put the aNewEndDate != DateTime.MinValue guard into both loop conditions instead. Tests should check three things. An empty new date leaves dated and open-ended children untouched. A real new date still caps later and open-ended children. Children ending on or before the new date stay as they are.